A folder change can hold properties to append, but when the change is turned into XML those entries are silently dropped, so append operations never reach the server. Callers who add values to append on a folder update get no effect and no error. The change XML should include the append operations so that appending to folder fields actually works alongside the existing set and delete operations.

Right now the FolderChange ToString writes the folder id, then one SetFolderField per entry in propertiesToSet, then one DeleteFolderField per entry in propertiesToDelete. The propertiesToAppend list is populated but ToString never reads it, and its own doc comment admits it is never written. That explains the lost appends. I'll add a third pass after the deletes that wraps each append in an AppendToFolderField element. The fixed output order then becomes id, sets, deletes, appends, and I'll update the comment on ToString and the one on the field to say so.

For each entry I'll use ToUpdateFolder for the body, as I assume the set branch does. I'll skip null entries and entries with no PropertyPath. I'll also skip entries whose Value is null and whose Values list is empty, since an append with nothing to append is pointless. Values is probably always initialised, but that's worth a quick check. A test should check that an append produces an AppendToFolderField element after any delete elements, that empty or pathless entries are omitted, and that the set and delete output stays unchanged.